When a packed-decimal add or subtract produces zero, the result field is stored with a zero sign nibble. That is not a valid packed sign, so comparisons, moves and later arithmetic on the field can misread it. A zero result should carry the normal plus sign, 0xC, on both the 8-byte and the 16-byte paths.

Both branches of this routine clear the low sign nibble of the result word and then OR in the computed sign only when the digits are nonzero. On the 8-byte path the test is DUMMY_L != 0, checked after the shifts that truncate to the target width. On the 16-byte path it is (M_LOW | M_HIGH) != 0, so digits that sit only in the high word still count. When the digits are zero the OR adds 0, and the stored field ends in a 0 nibble instead of a sign. The comments even describe this as intended, so they have to be updated too.

The smallest fix is to keep those same nonzero tests and change the fallback from 0 to 0xc. Tests should check that 123C plus 123D gives 000C rather than 0000. They should cover a value that truncation makes zero, which still has to get C. They should also cover a 16-byte zero, and a 16-byte value whose low-word digits are zero but whose high word is not, which must keep its own sign.